Callers across the project open DoubleButtonPopup with flag names it does not define, such as TITLE, DES, LeftBtn, LEFT, ALL and COLOR, and with a DoubleButtonPopup.PATH constant. That code does not compile. The popup should accept those names as they are, so the callers can stay unchanged.

The popup's flag enum today has only title, description, leftButtonEvent (0x4), leftButtonText (0x8), rightButtonEvent (0x10) and rightButtonText (0x20). The callers spell the same flags many ways, and some want combinations: LEFT and RIGHT mean a button's event plus its text, and ALL means everything. Renaming every call site would touch many files. Adding enum members that alias the existing values keeps the callers as they are and changes nothing at runtime. The catch is that ToString on an aliased value may print any of its names, so nothing should rely on that.

COLOR, which the exit-game popup asks for, is not an alias. It needs its own bit, 0x40. No Parameter field goes with it, and OnShow reads it but does nothing with it. I also add PATH as "DoubleButtonPopup" for callers that open the popup by path.

Tests should check that:
- each alias equals its base flag;
- LEFT and RIGHT each combine both bits of their button;
- ALL covers title, description and both buttons;
- COLOR overlaps no other flag.